The analytics calls in the level actions tracker spell out float casts on values the compiler already converts on its own, and similar noise appears in the laser's interpolation. This clutters the code. The casts should go, with analytics values and laser geometry staying the same.

Today `LevelActionsTracker` passes `(float)actionCount` and `(float)gameEnergy.Manas` into `GA.API.Design.NewEvent`. Both values are probably integers, and the parameter is probably a float, so C# would widen them implicitly and the casts add nothing. The explicit cast only matters if `NewEvent` has another overload that would win without it, such as one taking an int or a double. That still needs a look before I drop the casts, because a different overload could quietly change what reaches the analytics backend. In `Laser`, `(float)i / (float)pointsCount` needs only one float operand to stay a float division. Casting `i` alone keeps the fraction correct, so `Vector3.Lerp` still gets values from 0 to 1 and not integer-truncated ones.

The event names and the documented quirk of sending `Manas` rather than `usedCount` stay exactly as they are. This is a cleanup only. A test should pin down that the event values sent for a given action count and mana amount come out the same, and that the laser interpolation points are unchanged.